When an attacker destroys another player's command center, the defender never hears anything from the attacker. The battle result screen only shows stars, plunder and losses, and then the player goes home. We want the attacker to be able to leave a short message for that defender on the result screen. The defender should read it once their command center is repaired. This should happen only in player-versus-player battles where the command center actually fell, never in campaign stages. If the attacker writes nothing, nothing should be sent.

Right now the battle manager builds the result string by walking `buildings` and collecting `g.gl.UserBuilding[1, i].idx` for every index whose `building_hp` Health is at or below zero. It sends that list to the server. When "send_battle_result_ok" comes back, it fills in `result_group` and shows it. `OnTouchResultOk` then handles the tutorial step and goes home. Nothing along the way records whether the ruined buildings included the command center. I can tell which entry is the command center from `g.gl.UserBuilding[1, i].model == 0`. While I already loop over ruined buildings, I'll set a `cc_ruined` flag there, forced to false when `g.is_campaign` is set, so campaign stages never offer a message.

For the UI, the result screen gets an InputField. It becomes visible alongside `result_group` only when `cc_ruined` is true. I could add a separate send button, but reusing the existing OK button is simpler. If the field is visible and holds text, the first press hides the field and posts the text plus credentials to a new `battle/send_attacker_message.php` endpoint, then returns. The response handler already splits on "` " and checks the last word. I'll add a branch for "send_attacker_message_ok" that calls `OnTouchResultOk` again. Because the field is now inactive, that second pass falls through to the normal go-home path. An empty field skips the request entirely. One edge case needs a look: the message text is joined with the "` " separator, so text containing that sequence could confuse the server's split. Storing the message and showing it to the defender after the repair is server-side and defender-side work that still has to be done elsewhere.

Tests should check that a campaign win leaves the input inactive. They should check that a PvP win without typing leaves the defender's `attacker_nickname` empty. They should also check that typing a message, going home and logging in as the defender shows it after the command center is repaired.